When I drag one of the Scale_Value_Initial or Scale_Value_Range fields in the inspector and release the mouse, the value saved in the project is not the value shown while dragging. The live update during the drag stores the field multiplied by the application's Range, but the release stores the raw number. With Range 2 and a Y of 3, the drag stores 6 and the release then writes back 3. The scene jumps on mouse-up, and undo restores the wrong start value. Both paths should store the same Range-scaled value, for all three axes.

Each axis of control_scale_value_initial and control_scale_value_range has a mouse-up handler. It first checks that the drag actually moved the value by comparing DragBeginValueX/Y/Z with ValueX/Y/Z, and skips the writes when InRefreshInspectorContainer is set. It then makes two SetValue calls. The first, with false, writes a vector holding the drag-begin value on the moved axis. The second, with true, writes the final vector. The result is one undo step that runs from the start state to the end state. Both vectors are built straight from the control's raw values, with no scaling.

The cause is a mismatch between two write paths for the same property. A sibling handler for Field_CenterPosition_Initial has a comment that says it plainly: the value-changed path multiplies every component by ApplicationManager.Instance.Range, while the MouseUp path stores the raw control value. The scale handlers here probably follow the same pattern, and I still need to confirm that their value-changed handlers scale by Range. If they do, every drag ends with a write that quietly divides the property by Range. The undo entry also records an unscaled start value, so undo lands on the wrong number too.

I could make the paths agree in two other ways. One is to drop the multiplication from the value-changed path. The other is to push the scaling into SetValue itself. Dropping the multiplication would change what the live drag stores, and that is the path whose values are already treated as correct. Scaling inside SetValue would affect every property that goes through it, and many of those are probably not in Range units. So the narrow fix is to multiply each component by ApplicationManager.Instance.Range in the mouse-up writes. That matches the expression the value-changed path already uses.

All three components need scaling, not just the dragged one, because SetValue receives a full vector. Only the axis flags (true/false per component) decide which component is applied. If I scaled only the dragged slot and SetValue used the others in any way, they would be wrong. The drag-begin vector needs the same scaling as the final vector, or the undo step would start from an unscaled value. The guard comparisons stay in raw control units. Comparing raw values is enough to detect a change, and it keeps the handlers' early-exit behaviour as it is. The ValueValidate reset and the SceneView repaint stay as they are. With a Range of 1, nothing changes numerically, which is probably why this went unnoticed.

The same mismatch exists in other inspector code that uses this two-write pattern. That includes Field_CenterPosition_Initial and the Deformation vertex properties such as Deformation_VertexRightTop_Range and Deformation_VertexLeftBottom_Value. Those get the same treatment so the whole inspector is consistent. The comment in the center-position handler that warns about the discrepancy needs rewording, because it would otherwise describe a bug that no longer exists.

A test should set Range to something other than 1, for example 2. It should start Y at 1, drag it to 3 and release. It should then assert that the stored Scale_Value_Initial Y equals 6, the same as the value-changed path stored during the drag. A single undo should restore 2, not 1. The same check should run for X and Z and for Scale_Value_Range. A release with no movement should still produce no write.